In the admin user and role lists, a user's navigation tree shows as a bare id number, and when a user or role has no system group, its home group shows as an internal mnemonic such as "NavigationGroup" followed by an id. Administrators cannot tell from that which tree or group is meant. Both should show the actual names of the navigation tree and navigation group, and be empty when nothing is set. The nav-group list that administrators choose home groups from should also carry each group's name, so the choices match what the lists show.

Today the user list item fills TreeName with LoginInfo.NavTree as a string when it is greater than zero, otherwise null. HomeGroup takes the display name of the system group when that is not empty, otherwise the raw LoginInfo.NavGroup value. The role model does the same with RoleInfo. So the data is correct but shown as keys, not names. The navigation group mnemonic is built elsewhere as "NavigationGroup" plus the group's id, so the id can be recovered from it.

I'll put two small internal static helpers on UserListItem, one for the tree name from its id and one for the nav group name from its mnemonic, and have the role model call the same ones so the two lists agree. Each opens a database accessor through DatabaseAccessProvider, as the rest of the library does, and looks up the name in NavigationTree or NavigationGroup with FirstOrDefault, giving null when no row matches. I could add joins to the queries that build LoginInfo and RoleInfo instead, but that touches more code. The cost is up to two extra queries per item, which is probably fine for admin lists but worth keeping in mind for large sites.

Edge cases: a null or zero tree id should match no row and give null, as the old check did. For the group, a null mnemonic or one whose remainder after stripping "NavigationGroup" is not an integer returns null without a query. A plain number with no prefix would still parse, which seems harmless. An id that points to a deleted group also yields null. I'll update the HomeGroup doc to say it is null when none is set, and the role doc to say it gives the system group's mnemonic, else the nav group's name.

The nav-group listing for the site should also return "name" beside "id" and "mnemonic", so the client can show names when choosing. Tests should pin down that a user or role with a tree and a nav group shows their names, and that one with neither shows null for both.